In the shop's rental panel, the price label beside the 7-day "Amateur" (lvl 3) rental shows a quarter of the item's base cost. Players are charged 30% when they pick that tier. The label should show the amount that is actually deducted, so players are not misled about the cost.

The label at (290, 160) in ShopGUI computes Mathf.Round(baseCost*.25f). The 7-day purchase path charges 30%: for a 2000-credit Sprinter the player loses 600 credits, but the label reads 500. The displayed fraction is wrong, not the charge. So I'll change the label's multiplier to .3f to match what is deducted. I won't touch the charging code. The nearby comment notes that some tiers truncate rather than round. Rounding versus truncation only differs for fractional results, so this is probably worth checking against the 7-day charge path for odd base costs. For 2000 both give 600.

The shop test should pin this down. Give pilot a score of 2000 so the 7-day tier is enabled, rent once for 1 day and then for 7 days, and assert three things. The credits drop by 200 and then 600, the rendered text contains "600 credits", and the rental end moves to 8 days out, with rentarr[50] reading "8".